The taxi test sessions only cover one case: the app started against a running web server and logged in as car 101, driver 7 with password 1234. StartTests and BookingRepositoryTests each keep their own copy of the runner setup, temp-folder handling and cleanup. I want one shared session that can also start the app with no server reachable. Login should accept other cars and drivers, and it should wait for success for any password except a chosen failing one. That keeps the test classes small and lets tests use other accounts.

Right now the session's server start builds a list containing the data folder, the WebServer pref and the update URLs, appends the caller's args and calls Runner.FromArgs. StartTests has its own version of this. It opens a TcpListener to find a closed port, builds the args and keeps its own _runner, Run and Dispose. BookingRepositoryTests builds a Runner by hand and sets the WebServer and UpdateCheckUrl prefs to port 1. Login hardcodes car 101 and driver 7. It only waits for "toast: Login Ok!" when the password is exactly "1234", so a test that logs in successfully with another password gets no wait at all.

I plan a private Launch that always puts "--data" pointing at Dir/app in front of whatever args it gets, then starts MainActivity. The server start passes the addresses stub file and the URL prefs. A new StartOffline passes WebServer and UpdateCheckUrl at 127.0.0.1:1, which is the simple choice BookingRepositoryTests already uses, instead of probing a free port. StartOffline takes raw args, so callers write "--pref" themselves. StartTests then inherits from the session and uses App in place of _runner. BookingRepositoryTests also becomes a session subclass. Its upgrade test has to create Dir/app itself before writing test.db there, because the data folder now lives under Dir/app rather than at the top of the temp folder.

Login gets car and driver parameters with defaults of 101 and 7. It waits for the OK toast unless the password is "9999", which becomes the agreed failing password. Tests should check that offline starts still give the network toast first and that menu exit ends the runner. They should also check that a login with another valid account still waits for the OK toast.